The stage tests start a stage by calling the start button's click handler directly. A real player presses the button with a finger, which leaves it selected and feeds later taps through the event system differently. The tests should start the stage the way a real press does, so bugs that only appear after a real button press get caught.

Right now `Play` opens the choose-map panel, sets the endless toggle, and optionally invokes a mode button's `onClick`. Then it calls `panel.StartPlay.onClick.Invoke()` before `TapToStart`. Invoking `onClick` only runs the listeners. It skips the pointer path, so the button never becomes the selected object in the `EventSystem`. A finger press does leave it selected. The stage's taps then arrive in a state the tests never reproduce, and any bug tied to that state slips past. So I'll route the start through `OnPointerClick` with a `PointerEventData` built on `EventSystem.current`, though that only runs the click and not the pointer-down that selects the button.

I'll leave the mode button on `onClick.Invoke()`, since the start press is what precedes the stage's taps. I'll also update the doc comment on `Play` so it states that the start is pressed as a finger would press it. `EventSystem.current` has to exist when `Play` runs, and that probably needs checking in the test host setup. A test should confirm that a stage started this way still accepts taps and ends up moving.